The Player class no longer builds against the current game context. The game object it reaches through no longer offers the members Player uses for the tweener, the boss, the sprite batch, the content store, the random source, the modifiers check and the current mode. The related boss methods and the motion-state value for a fallen player are also named differently now. Player needs to use the names the context and its collaborators expose today, with no change in behaviour, so the project compiles and the tank player keeps working.

Player reaches nearly everything through `game`. The regeneration step eases `amount` through `game.tweener.Ease` with `EasingMode.Linear`. The attack step calls `game.boss.TakeDamage`. Sway uses `game.random.Next(5, 64)`. Drawing goes through `game.spriteBatch` and `game.content` and branches on `game.boss.IsDefeated()`. `ChargeSpecial` checks `game.modifiers.IsEnabled()` and `game.currentMode == 11` before scaling by `game.boss.GetTweaks().SpecialAbilityTweakScalar`. The state-lock handling switches to `ContentLoader.MotionState.Defeated` once the player is no longer alive.

The other classes built on the same context already use different members. Encounter draws from `context.em` and reads `context.ga`. BossController works through `game.gb` and writes to `game.gf`. So the descriptive names Player still uses no longer match the context. I map each one to the member that plays the same role. The sprite batch becomes `el` and the content store becomes `em`. The boss becomes `ga`, with `IsDead` and `GetStats`. The random source becomes `fu`. The modifiers check becomes `gb.HasActivity()` and the mode field becomes `gg`. The tweener becomes `fz.ajk`, with the easing enum under `p`. Several of these names are unclear, so I check each target's signature and type rather than trust the name.

I could add forwarding properties to the game class under the old names. That would leave two names for each member, while Encounter and BossController already call the current names directly. Renaming the call sites in Player keeps one vocabulary across all three, so I take that route.

The risk lies in meaning, not syntax. `IsDead` has to answer the same question `IsDefeated` did, or the draw will pick the wrong image. That choice is `PartyMemberThumbnails[2]` when the boss is down and `BossAttackFrames[row, state, frame]` otherwise. `GetStats()` must return an object that still carries `SpecialAbilityTweakScalar`. `HasActivity()` replacing `IsEnabled()` is the one I trust least. I need to confirm it is true in the same situations, because it gates the multiplier together with the mode check against 11. `MotionState.Death` must be the enum member the death animation uses, or a fallen tank will lock into the wrong frames. `ajk` must accept a float and the linear mode and return the eased float, since the result is added straight into `Stats.MinLimit` before the overflow exception check.

Nothing else in Player should move. The clamp against `Stats.Reserve`, the sway bounds, the 340-pixel draw row, the 0.75 alpha on tick frames and the scrollbar scale of `scale * 0.5f` all stay as they are. Other users of the old context names outside Player and the files already updated probably still need a search, since the build will stop at the first one.

A test should first show that the project compiles. Beyond that, it should show that `ChargeSpecial` scales the amount only when both the activity check holds and the mode is 11. A dead player should land in the death motion state with the lock set. The regeneration step should never push `MinLimit` past `Reserve` under linear easing. The draw branch should switch to the thumbnail once the boss reports dead.